The logic analyzer's end-to-end tests cover capture and protocol decoding, but several features users rely on every day have no test. Nothing checks edge triggers on a pin: a rising or falling edge set from the plot's trigger menu, or every pin set at once from the trigger dialog, with the trigger button text reflecting it. Nothing checks kept pages or capture history, the data and events views, zoom windows, or that a closed Logic window reopens with its signals. I want tests for each of these so a regression shows up before release.

The test class already has the helpers I need: Open and Close for a Logic window, Pattern to drive DIO with a clocked pattern, Sio for static output, AddSignals, Single for one capture, and Value to read a channel's sample the way the document draws it. What it lacks is coverage of triggering, pages, history, the data and events panes, zoom, and persistence. I'll add one test per area.

Edge triggers are set from the plot's context menu, and its click handler is not public. I could raise the event by simulating a right-click, but that depends on mouse hit-testing and on a selected row under the cursor. I'd rather invoke the handler directly. OnCtxTriggerItimeClicked may be declared on a base plot class, so I'll write a small Call helper. It walks GetType and then BaseType, and at each level looks up instance methods, public or non-public, declared only at that level. It invokes the first match and throws MissingMethodException if none is found. The method name keeps its odd spelling because that is what the code uses. I select ch0 first, then fire menu items 3 and 4, meaning rising and falling. For each one I check that Channels.Triggers[0] holds that index, then capture. The trigger sample is countSamples minus trigSample. At that sample the value should be 1 after a rising edge and 0 after a falling one, and the sample before it should hold the opposite value. TimeOfSample at the trigger sample should be 0 within nine decimal places. I'm assuming Trigger Mode index 0 and Source index 0 select a normal digital trigger, so I set them explicitly.

The dialog path goes through FrmAnaTrigger. I set the cboSetAll combo box to index 5, click btnClear, then btnOk. If clear really applies the set-all value, Triggers[0] should be 5, and the ucTrigger button should read "Trigger: DIO0=Edge". I'm not sure clear behaves that way, and the test will tell me.

For kept pages, I drive SIO high and capture once, then note Buffers.Max and press btnAddTab. After that I expect two tabs with the page strip visible. Next I drive SIO low and capture again. Sample 10 should read 0 on tab 0 and 1 on tab 1. Max should have grown by one, and setting Index back to the first capture should show the 1 again. The finally block resets SIO.

For the data and events views, I toggle both toolbar buttons and wait briefly for them to fill. DataInfo gives the first visible sample and the sample count. I expect the data grid's row count to equal that count. I'll compare column 2 with Value on every 97th row, which is enough to catch an offset error without making the test slow. Ten milliseconds of a 1 kHz square wave should give about twenty edges, so I allow 18 to 22 rows and check that the first two rows alternate in column 3. Then I open a zoom window. I expect its title to be "Logic 1 - Zoom1" and its sample count to be about a tenth of the main view's, within three samples. Closing it should empty frm.zooms.

For persistence, I insert DIO 2 and add a UART channel named Rx on pin 5, then close the window and reopen it through App.Open("Logic"). The reopened window should have the same names, pins, and interpreter type. This test needs no pattern, only the finally block that closes the window.